When I edit a book and enter an ISBN that another book in the library already has, the edit should not just go through. Saving should first tell me about the duplicate and let me choose. I can go back and fix the ISBN, and the editor stays open with nothing saved. Or I can remove the existing book, confirm that removal as usual, and then the save completes. This matters because two active entries with the same ISBN make the library ambiguous. Today fixing that means leaving the editor and cleaning up by hand.

Saving from EditBookInformation probably writes the entered ISBN straight to the book record with no check against other books. So a second book can quietly take an ISBN that is already in the library. I want the Save_Button path to look for another active book with the same ISBN before it persists anything. When it finds one, it should open a small choice dialog with two outcomes. Going back to revise returns to the editor, which stays visible with its fields intact, and nothing is written. Removing the existing book goes through the normal RemoveFromLibrary confirmation rather than deactivating it silently. Only after that confirmation does the edit save.

I am reusing the existing removal confirmation instead of flipping the Active flag directly. That keeps one consistent route for taking books out of the library, along with whatever that route already does. Some edge cases need care. The book being edited must not count as its own duplicate. An unchanged or empty ISBN should not trigger the prompt. Inactive books probably should not count either. If the user cancels the removal confirmation, I think the edit should stay open and unsaved, like choosing revise.

The test should cover both branches in one editing session. First the user picks revise: the editor is still visible and the changed book's ISBN in the database is still empty. Then the user saves again, chooses to remove the existing book and confirms. The existing book is now inactive and the changed book holds "0306406152". Each modal dialog is answered by a handler registered just before the click that opens it.